The QR code reading form still refers to reading types by their old names (barcode, prescription ID, Vitale card). The shared reading-type definitions now use new names, so the form no longer lines up with them. The form should work with the current names and keep exactly the same waiting rules for each kind of scan, so that barcode, e-prescription, apCV and INS scans are still read in full.

Today LireQrCode checks LectQrCode.lectQrCode_Instance.type against typeLecture.codeBarre, idPresc and carteVitale. These are probably renamed in the LectQrCode type, in the same sweep that renames statutIdentite and statutIMTType members elsewhere, so the form has to follow. The mapping is one to one. The branch that waits for at least 4 characters and then for a "/" becomes AMC. The branch shared with apcv, which waits for at least 6 characters and then for a "=" or "==" plus CRLF ending or for the text to stop growing, becomes ePrescription. The branch that waits for 32 characters becomes INS. apcv keeps its name. I could instead keep the old names as aliases in the enum. That would leave two vocabularies for the same values, and the other call sites are moving to the new names, so I only rename the comparisons here.

Each loop body and threshold stays as it is. Only the enum member each branch tests changes. Whatever code sets type before the form opens probably also needs to use the new names, and I still need to check that. A test should set each reading type and confirm that the matching wait rule runs: 4 characters plus "/", the base64-style ending or a stalled read, and 32 characters.